Moving the mouse over an empty QuickEditBox can make an IntelliTip appear, even though there is no text to describe. With an empty box the hover should show nothing. Stray tips over blank input are confusing and get in the way of the user.

The only test so far checks that an IntelliTip with text like "Not expecting '2'" appears and is visible after some input. The hover path is probably wired through the editor's OnMouseMove. That path likely works out a position under the cursor and then shows a tip. When the box is empty, nothing useful sits at that point, but a tip can still appear. The right fix is probably an early return in the mouse-move handling when the text is empty. That is better than hiding the tip after the fact. An out-of-range position could also throw, and the early return covers that too. I still need to check where the tip is triggered.

The test needs only a Form holding a docked QuickEditBox, shown and left empty. It calls Control.OnMouseMove through reflection with a point at 10,10 and no buttons. Then it asserts that the form has no visible IntelliTip. It should also not throw.